In manual booster mode, raising the first-pass stage count does not show the booster pressure box for the new stage, so its boost cannot be entered. The new stage's box should appear, and boosts already typed for earlier stages must be kept.

Right now PumpForPass1 is what shows the stage booster fields for the stages in use, and in manual mode it hides the unused ones. It probably only runs when the booster mode changes, so if I pick Manual with two stages and then go to three, nothing refreshes and tbBoosterPrePass1stage3 stays hidden. The fix is a nudStagesPass1.ValueChanged handler on frmImsFinal that calls PumpForPass1 only when rbManual is checked. I am not running the whole mode-change handler, because in any other mode that path zeroes all booster pressures and the ERD boost pump value, and a stage-count change should not wipe anything. I still need to check that PumpForPass1 itself leaves the existing stage values alone.

The test sets two stages, clicks rbManual, and types 1 into tbBoosterPrePass1stage2. Then it sets three stages and asserts two things: stage 3's box is visible, and stage 2 still holds 1. The second check guards against a refresh that clears the boosts that were typed.